Type, property, method and event reflection code spells the same flag bits in two ways. One is a set of legacy uppercase aliases such as OUTPUT, ENUM and RETURN, usually written with (int) casts. The other is the k-prefixed constants. Readers can't tell that OUTPUT means "by-ref". We want one naming scheme used everywhere, so the flags read clearly and match the constants that consumers see.

Here the TypeInfo flags are set through aliases on TypeFlags. OUTPUT marks a by-ref type, and ENUM and ENUM_ARRAY mark enums and arrays of enums. Each alias is cast to int, even though the alias is already an Int32 const equal to kTypeIsByRef, kTypeIsEnum and kTypeIsArrayOfEnum. The comment says "only OUTPUT records that it was by-ref", which hides what the bit actually means. The other reflection classes do the same thing with PropFlags, MethFlags and ParamFlags names. I'll use the k-prefixed constants directly: TypeFlags.kTypeIsByRef, kTypeIsEnum and kTypeIsArrayOfEnum. The casts go away because these are already Int32. I'll reword the comment to name kTypeIsByRef.

The goal is to drop the duplicate alias members from TypeFlags. Keeping them as extra aliases would leave two names for each bit, and that is the confusion we want to remove. Once they are gone, every user has to move over together. That means the property, event and method reflectors, including their static, getter/setter and return/parameter flags, plus probably other users I still need to grep for. The bit values don't change. A test should check that a by-ref type, an enum and an enum array produce the same Flags integers as before.